Callers of JpeggerSettingsRepository can construct it or call GetIsJpeggerYardIdUsedAsync while leaving out the completion and error callbacks. A result or failure can then be dropped without any notice. Callers should have to supply these explicitly, in line with the other back-office repositories.

Right now the constructor defaults its RepositoryProcessor to null, and GetIsJpeggerYardIdUsedAsync defaults onComplete and onError to null. A call site can compile while wiring neither callback, so a response or error goes nowhere. I want the compiler to force every caller to state its callbacks and processor. I'll make onComplete and onError required on both the interface and the class, and drop the constructor default. The body still uses processor ?? new RepositoryProcessor(null), so passing null on purpose keeps working. The trailing processor and isPartOfGroupRun stay optional, since they sit after the required parameters and already have sensible defaults.

The interface and the implementation must change together, or the signatures will drift. Every existing method call site then has to pass both callbacks, and every construction a processor argument; I still need to find those. A test should confirm that onComplete fires on success and onError fires on failure. It should also show that a null processor still falls back to a new RepositoryProcessor.